The firmware upload sequence can hang or report success when it shouldn't. A packet that keeps failing CRC is retried without end because its retry count never builds up. An unexpected bootloader status is logged as a failure, but the upload moves on to the next packet. The jump-to-application step waits forever if no reply comes and ignores a non-ready reply. Each of these cases should end the upload with a logged failure and a false result. The same fix is needed in each sibling device's upload routine.

In the packet-writing state, when `WriteDataToFlash` fails I log the failure and bump `uiRepeatPacketCnt`, but `eReplyStatus` stays as it was. The state machine may then sit waiting for a reply that was never requested instead of resending. Resetting it to `eNoReply` there puts the packet back on the send path. When a reply comes in, I advance `uiPacketIdx`, then add `uiRepeatPacketCnt` to `uiRepeatedPacketSum` and zero it before I look at `uiBldStatus`. On a CRC fail the CRC branch probably steps the index back and counts one retry. Because the counter was just zeroed, it can never pass the limit of 2, so a packet that always fails CRC retries forever. I'll move the sum and the reset into the `BLD_STATUS_READY` branch, so the count only clears once a packet is accepted. The CRC branch still needs a look to confirm it increments and checks the counter. Any other status currently logs a failure and falls through with the index already advanced, which silently skips a packet. That branch should return false.

In the jump-to-application state only `eNoReply` and `eReplyRxed` are handled. While waiting, nothing checks `bBldCmdTimeOuted`, so a silent device polls forever. I'll add a waiting branch that, on timeout, disables the timer through `BldTimeout(TMR_BLD_TIMEOUT_DIS, 0)`, logs the failure and returns false. I'll also make a received non-ready reply fail instead of being ignored. Reusing the existing timeout flag and `BldTimeout` keeps this consistent with how the other states handle timeouts.

The same routine exists for the other device variants, and each needs the identical edits. Tests should cover these cases:
- A packet that CRC-fails repeatedly aborts after the third attempt.
- An unknown status returns false.
- A send failure leads to a resend.
- The jump step returns false on timeout or a non-ready reply.
- `uiRepeatedPacketSum` includes retries of packets that were eventually accepted.